The private field that holds a step's template id is named plainly `stepTemplate`, which reads like it holds a template object rather than an integer id. The name should say it is an id, like `stepId` beside it, so that readers don't misread it. Behaviour must not change.

The class keeps two integer identifiers next to each other: `stepId` and `stepTemplate`. Both start at -1 in the constructor, and the comment there says that -1 marks a step with no template or database id yet. The public property `getSetStepTemplateId` already calls the value a template id, so the field name is the odd one out. A field called `stepTemplate` suggests an object reference, and someone could wrongly try to assign or dereference a template through it.

I'll rename the private field to `stepTemplateId` in its declaration, in the constructor's -1 initialisation, and in the getter and setter of `getSetStepTemplateId`. I'm leaving the property name unchanged because other code probably calls it, and renaming it would spread this fix beyond this file. Since the field is private, its references should all be in this class, but I still need to check whether anything reaches it by name through reflection or serialization. No behaviour changes. A test only needs to confirm that a new step reports -1 through the property and returns whatever value is set on it.